The authen existence check hands string.Format an extra argument, Program.login.username, that the query never uses. Readers take it as part of the lookup, and the comment has to explain it away. The query should pass only what it uses, with no change in behaviour.

Right now the existence check formats "select userid from authen where userid='{0}'" with two arguments. The first is the row's userid with single quotes doubled. The second is Program.login.username, which has no placeholder. string.Format silently ignores it, so the query only ever filters on the selected userid. The comment above says as much, which shows the extra argument is noise. I'm dropping that argument and trimming the comment so it only explains the null-scalar branch: no row means insert through authen.Save(), otherwise update. The alternative would be to add a second placeholder and filter on username too. That would change which rows count as existing and could cause duplicate inserts, so it is not what this cleanup is for.

The quote escaping on userid stays as it is, and so does the generated SQL. Nothing else depends on the removed argument. The companion edits elsewhere are the same kind of tidy-up, such as renaming variables and dropping a redundant format. A test should check that a userid already in authen takes the update path and a new one takes the insert path, and that a userid containing an apostrophe still matches correctly.